The print/report action in the main form still creates the old report forms for esophageal (eso, eso_ues), anorectal (ano) and biofeedback (bio) studies. Those forms are being replaced by renamed report forms. The print path needs to open the current forms so it keeps compiling and shows the right report.

In the print dispatch of frmMain, the "eso" and "eso_ues" cases set myTable to "ESOLoadingData" and build a new frmESO_Report. The "ano" case builds frmANO_Report, and the "bio" case sets vBioPath and builds frmBIO_Report. Each then calls ShowDialog. The field declarations in the other partial-class files are being retyped. instfrmESO_Report becomes frmReport_ESO, instfrmANO_Report becomes frmReport_ANO, and instfrmBIO_Report becomes frmBiofeedbackReport. Once that happens, assigning the old types to those fields is a type mismatch, so the constructors here have to follow.

I keep the existing field names and only change what gets instantiated. That keeps the rest of frmMain, which refers to these fields, untouched. A separate instfrmReport_ESO field already exists, and its comment says it is initialized once. I won't reuse it for printing, because that could mix its one-time state with a fresh dialog per print. The instfrmBIO_Report declaration already creates an instance with New, and the bio case creates another on top of it, as before. Whether the old form classes can be removed still needs a look elsewhere. A test should select each study type and confirm that the matching new report dialog opens, reading from the right table.